The sales forms decide what a user may see by comparing the organisation type's text name to literals such as "Backup", "Kam", "Director", "KAL", "Branch", "SalesBG" or "LSD". The dealer type is checked properly, but the others are not. Because of this, a misspelt or missing name fails silently: the branch never runs and the user just gets unlocked or empty pickers. I want every role check written against the organisation type itself, so the compiler catches mistakes. The dealer type should be called simply Dealer. The roles should behave as the comments describe.

Right now the dealer-picker setup in this form checks the role in three places: cobNSaleOffice_ComboxSelectChange, the area-change handler, and BindingSource. In all three, the dealer tests compare the value to BusinessOrganization.CompanyDealer and every other test compares RunTimeInformation.BusinessOrganization.ToString() to a literal. The Dealer branch uses the "B00" relation. Backup is handled in the same branch. Both lock qsNDealerid with ControlEditMode.NoEdit, and BindingSource also hides the "SaleDetail" button for them. "Kam" goes to SetDealer1Value_SAL0127, after a separate "A10" lookup in BindingSource. "Director" and "KAL" go to SetDealer1Value_SAL0128.

The weakness is the string comparison. An enum's ToString returns a member name only when that member exists. For an undefined value it returns the number, and then no literal can match. One switch elsewhere even has a comment saying MainOrganization, SubOrganization, Dependent and BOUA are not members of BusinessOrganization, and that is exactly why it switches on the name. So some of these string branches are probably unreachable today. A typo would also go unnoticed. Case matters too: "Kam" and "KAL" are spelled differently on purpose, and nothing checks that they are right.

The fix is to give the enumeration a member for every role the forms test: Backup, Kam, Director, KAL, Branch, SalesBG, LSD, OEM, DHD, LCLX, SaleOffice, None, MainOrganization and SubOrganization. Then I compare against those members directly. I am also renaming CompanyDealer to Dealer so that the one member already in use matches the others. The code hints at two other options. One is to keep the strings and put them in shared constants. The other is to parse the name once into the enum. Both still leave the compiler unable to see a misspelt role, and the switch in the other form would stay string-based. Direct member comparison keeps the branch structure exactly as it is. It changes only how each condition is evaluated, so the B00/B10/A10 lookups and the NoEdit locking stay untouched.

Edge cases deserve care. A branch that probably never ran before, such as Kam or Director if their values had no name, could start running once the members exist. That will change behaviour for those users, and I need to check that the branches still do what their comments say. The member values also need a look. Wherever RunTimeInformation.BusinessOrganization is assigned from stored data, the numbers behind the new members must match what is stored. Otherwise a user could land on the wrong branch. I should also check for any remaining code that compares against CompanyDealer or the old strings, including the literal "CompanyDealer" case in the switch.

The rename reaches well beyond this form. Every file that names CompanyDealer has to move to Dealer. That includes the dealer/branch IdentifyJudge logic, the ICanOpenForm guard that shows warning 11667, the sale-area binding for SaleOffice and None, and the rebate forms keyed on SalesBG and LSD. I'll search the whole solution for "BusinessOrganization.ToString()" so that no string comparison is left behind, and for "CompanyDealer" so that no old name is left behind.

A test should set each role in turn and check which branch runs. Dealer should resolve its organisation through "B00" in this form and lock qsNDealerid. Backup should also lock it and hide "SaleDetail". Kam should reach SetDealer1Value_SAL0127, and Director and KAL should reach SetDealer1Value_SAL0128. An unrelated role should fall through without locking anything. The area-change handler needs the same checks, so that picking an area never frees the dealer for Dealer or Backup users.